The editor's joint shape hands each anchor's ID to the engine joint when an anchor is linked or unlinked. The engine joint's actor methods now expect a signed 64-bit key, so the plugin must be brought in line. Linking and unlinking anchors should keep working.

Today the joint shape passes `anchor.UniqueID` straight into `EngineJoint.AddEntityActor`, `AddWorldActor` and `RemoveActor`. The comment there says this ID is the key that `RemoveActor` later uses. The managed joint's actor methods probably take a `long` key now. `UniqueID` is probably an unsigned type with no implicit conversion to `long`, so these three call sites need an explicit conversion. I could change the ID's type or add unsigned overloads on the engine side. Both would spread the change beyond this plugin. I'll convert at the call sites instead.

The one property that matters is symmetry. The add paths (entity and world) and the remove path must all convert the same way, so the key registered is the key removed. An unchecked cast of a large unsigned value wraps to a negative number, but it does so the same way every time, so matching still holds. I also need to check whether anything else in the plugin calls these methods with an anchor ID.

A test should link an anchor on an entity and check that the engine joint gains the actor. It should then unlink, or undo the link, and check that the actor is gone.